The PLC type enumeration uses several inconsistent names for the same controller families (FC5A D12 variants, FC5A D32 variants, and separate "unknown" and "undefined" markers). Code that picks operand lists for the batch monitor still refers to the old D12 variant names. Everything should use one consistent name per family so it builds and behaves uniformly.

This file branches on plcType twice. In the operand-type lookup, every model except the two D12 variants, AlfPLCTypeFC5AD12K1E and AlfPLCTypeFC5AD12S1E, takes the eleven-entry list, while those two take the fourteen-entry list. The comment-index mapping treats the same pair specially, shifting indices 7 and 8 back by one and 9 upward by two. Across the project the enum is being consolidated: FC5A_D12RS and FC5A_D12ME become FC5A_D12, FC5A_D32RT and FC5A_D32ML become FC5A_D32, and UNDEFINED and UnKnown become Undefined. Both old D12 names here therefore map to FC5A_D12.

I will substitute the name mechanically in both conditions. Each check then compares against FC5A_D12 twice. That is redundant but gives the same result, and collapsing it can come later. Behaviour must stay the same. A test should confirm that FC5A_D12 still gets the fourteen-entry list and the shifted comment indices, and that FC4A and the other models still get the eleven-entry list. Any remaining references to the old enum names elsewhere still need a look.